The weir junction form still calls the custom combo box helpers by their old RENVEVIA-prefixed names: setting the selected item, looking up an item's index, and inserting a list entry. Elsewhere in the project these helpers, and the framed check box member, are moving to the AFT prefix, and the surge tank and tank forms are being updated the same way. The weir form needs the same update so the project builds against one consistent set of names. Behaviour must not change: weir type, contractions, transient events and the "Parent Junction Data" entry should all load exactly as they do now.

Today the weir form fills its dropdowns through helper members on the custom combo box. CMB_WeirType and CMB_NumContractions take their stored values through RENVEVIAListSetSelectedItem with True as the second argument. In the transient section, when AbsoluteTime is at least 1 and the event parameter is not negative, each first-event combo uses RENVEVIAListGetIndex to map the stored value (parameter, operator, first and second location, first and second object) to a list position. The position is applied only when it is 0 or more. When AbsoluteTime is at least 2, the second-event combos repeat the same pattern. Finally, CMB_SameAs gets "Parent Junction Data" inserted at position 0 through RENVEVIAListInsert, with ParentJctIndex as the stored value, and its selection is then cleared to -1.

The need is a naming change, not a fault in the logic. The companion forms are switching to AFTListInsert, AFTListGetIndex, AFTListAdd, AFTListSelectedValue, AFTList and AFTCheckBox. So the list helpers are probably being exposed under the AFT prefix, and any form still using the RENVEVIA spelling will stop compiling. In this file I only need to move the call sites to the new spellings. The arguments, the order of calls and the guards stay as they are.

I could keep thin aliases under the old names so this form compiles without edits. I'd rather not. Two names for one helper invites both to spread again, and the sibling forms are already being moved outright. Renaming every call site keeps one vocabulary across the project. In this file that is a small, mechanical set of edits: the two SetSelectedItem calls, the twelve GetIndex lookups across both event blocks, and the one Insert.

The edge cases are all about keeping behaviour identical, so they matter only if the renamed helpers differ in meaning. Whether they do still needs a look at their definitions. The J >= 0 guards depend on GetIndex still returning a negative value for a miss. The J = 0 check, which builds the multi-condition ID "M" plus the operator formatted as "000", depends on index 0 still being the multi-condition entry. The SameAs behaviour depends on Insert at 0 still placing the parent entry first and not selecting it, because the code relies on SelectedIndex = -1 to stop data being copied before the user picks it. Change_ComboBox_ListIndex and LoadEventsinCombo are separate routines, so I leave those calls alone.

Beyond this file, I need to search the whole project for any remaining RENVEVIA references. That covers the ListAdd and ListSelectedValue calls on the save side of this form, if it has them, the CheckBox member on framed check box controls, and any designer code. Any leftover will break the build once the old names are gone. The surge tank and tank forms are already being moved, but there may be other junction forms.

For testing, the first check is that the solution compiles with no RENVEVIA identifiers left. After that, a round-trip on a weir junction should pin down behaviour. Its stored weir type and number of contractions should be reselected. With AbsoluteTime set to 1 and to 2, the first and then the second event combos should show the saved parameter, operator, locations and objects. A stored event parameter of -1 should leave the event combos on their current selection. A multi-condition event should restore its "M"-prefixed ID. For a child scenario junction, "Parent Junction Data" should appear at the top of the same-as list with nothing selected.